The two A4 sheet label templates show up with names that start with a blank prefix, just " A4 3×8 (70×37)" and " A4 4×10 (48.5×25.4)". The thermal templates get a localized kind word in front of their sizes. The sheet templates should be named the same way, with a localized sheet word, so users can tell them apart in every language.

The built-in template list builds each name as a localized prefix plus a size string. The thermal entries pass a real key, "lbl.tplThermal", to L.T. The two A4 "Sheet" entries pass an empty key. As a result their displayed names have no kind word, or possibly something odd depending on how L.T treats an empty key, followed by a leading space. I'll give them a proper key, "lbl.tplSheet", mirroring the thermal pattern. I won't hard-code an English word, because that would break localization. The key has to exist in the localization resources for each supported language, so those files need a new entry. I still need to check how L.T handles a missing key.

Nothing else about these templates changes: the sizes, grid counts and gaps stay as they are. The `list[3]` index that the font tweak targets isn't touched either. A test should check that LabelService.Names for the database includes the localized sheet name, built from L.T("lbl.tplSheet") plus " A4 3×8 (70×37)". That confirms the templates are seeded and listed under the new name.